The generic holder for values that can be overridden goes by the opaque name yUU.DUo across the codebase. Its binding-source type goes by kUZ.KUB. Readers cannot tell what either one is for. The style state holder in O9k and every other user should refer to it by a meaningful, descriptive name. The behaviour must not change.

In this file the holder type appears in a few places. The cachedStyle field, the public Igc3 accessor and the SetCachedStyle setter all use yUU.DUo<Lrrt.srrD>, and so does BuildStyle. BuildStyle returns null for IxStyleState.Normal. Otherwise it builds a new holder around a1 with true as the second constructor argument, after setting the count to element.Pg2O().jnlm() plus the override list's count. The name DUo says nothing, while its use shows a value that can be overridden with a flag. I am renaming it to OverrideValues.OverridableValue and renaming the binding-source type to Interactions.OverrideOptions, which is what methods like BindSelected and BindText take.

A rename is the right choice over wrapping or aliasing. A using-alias would hide the old name in one file and leave the rest inconsistent. Here I keep the fully qualified form to match the existing style. Igc3 is public, so every caller must move at the same time. That includes GetStyleChainHolder, the Init overrides in the shape renderers, and files that import the namespace with a using directive, like PieShapeRenderer. Any remaining references need a search. Nothing in the logic changes, and the null return for Normal stays. A successful build with no leftover references to the old names is the main check. Existing style-state tests, which probably exist, should still pass unchanged.